The hue offset and increment values in PaletteStar are converted with a doubled `(double)(double)` cast in several places. It is harmless but looks like a mistake and confuses readers. Clean these conversions up so they read plainly and behave exactly as before.

In `nudOffset_ValueChanged`, `nudIncrement_ValueChanged`, and the spot that rebuilds the analogous and split-complement colours after the triads are set, the code takes a numeric up-down's `Value` and casts it to double twice before dividing by 360. The second cast does nothing, because the first one already turns the decimal into a double. So this is noise, not a bug. It still makes a reader stop and wonder whether some conversion was meant and got lost. Dropping one cast keeps the same result: decimal to double, then division by 360, passed to `updateSplitComplements` or `updateAnalogousColors`.

I could pull the four conversions into a small helper, since the same expression repeats. But the goal is only to remove the redundancy without changing structure, so I'm keeping each line in place. No behaviour changes. A quick check that the offset and increment controls still shift the colour panels the same way is enough, though a test on the value passed (for example, 30 becoming 30/360) would pin it down.